Saving SQL time-cost records into T_BAS_SQLTIMECOST fails. The insert statement is not valid SQL, so the database rejects it and no timing data gets stored. The records should save properly so slow-statement information can actually be collected and reviewed.

The constant insertSQLTimeCostSql reads `INSERT INTO T_BAS_SQLTIMECOST (FID, FSQL, FEXCUTETIME, FTIMECOST) value(...)`. Standard SQL wants `VALUES`. `value` is not accepted, so every bulk insert built on this statement probably fails at the database, whatever rows it is given. The column list and the @FID, @FSQL, @FEXCUTETIME, @FTIMECOST parameter names already match what the doc comment says PrepareDataTCTable builds, and BulkInserts fills them from the table's rows. Only the keyword is wrong.

The fix is to correct the keyword to `VALUES` and leave everything else alone. The parameter binding and column order stay as they are. I should probably still look at how BulkInserts runs the text and check that no other statement in this service has the same typo. A test should run a save of at least one time-cost row against a real database, check that the insert succeeds, and confirm the stored FSQL and FTIMECOST values match the inputs.